The mesh animator editor has accumulated clutter that makes it harder to read and review. It has casts that add nothing, a second local holding the same sequence name as the part name, and throwaway locals that exist only to be assigned once on the next line. The same kind of redundant cast appears where key parameters are deserialized. I want these spots simplified so the code states its intent directly. Behaviour must not change: keyframes are added to the same sequences, parts load the same frames, key handling and sequence copying work as before.

The editor works today. This is a readability pass, not a fix. In the camera branch where keyframes are added to objects, the code casts the panel object to a camera host, indexes its children by camera, and then casts that child to an object part before calling GetSequence. That inner cast is probably redundant: GetObjects likely already returns elements that expose GetSequence. I still need to confirm its element type in the camera host class before dropping the cast, because if it returns a base type the code will not compile without it.

In the loop over sequenceParts, partName and sequenceName are both read from the same field, mySequenceName, on the same element. Keeping two names for one value suggests they could differ, and they cannot. I will pass partName to loadKeyFrames and drop sequenceName. The later calls that use partName, KeyFrameFactory.Create and partsByName.get, stay as they are.

The other cleanups are the same pattern. The key handler copies selectedParts into an array so that Delete and updatePartsZ can change the live list, then pulls each element into a local just to pass it to HandlePartKey. I will pass selection[i] straight in. The copy stays, because that is what keeps the iteration valid, and I am leaving the loop bounds alone since this pass is not about them. Where sequence copies are built, for each camera and for the plain case, and in CreateSingleFrameSequence, a Frame is created into a local and stored in slot zero on the next line. Creating it inline in the array slot does the same thing with less noise. Nothing else reads those locals, so no aliasing is lost.

Alongside this, the deserialize method of KeyParameter has the same kind of cast, on the ColorParameter branch of its conditional. Removing it depends on the compiler typing the conditional against the KeyParameter target. I should build to make sure that is accepted, and not assume it.

Since behaviour should be identical, the main check is that everything compiles. Beyond that, a test should pin down the visible results. Adding a keyframe in a camera sequence lands in the child object's sequence for that camera index. Loading frames for each part uses its sequence name. A key event applied to a multi-part selection reaches every selected part, even when it deletes them. A copied sequence, per camera or plain, has one fresh frame, an FPS of 30, and myFramesCountForComposite equal to the source frame count when the source has frames.